The stage tests do not cover what a player earns for meeting all three missions. That bonus gem should come on every such clear, not only the first, while the gem for clearing is given once. Without a test, a regression in either reward could go unnoticed.

The existing stage tests build a stage with BuildStage, drive the player with Hold and Touch, and read PlayerPrefs and the GameManager afterwards. I can reuse that for stage 1-1. I hold A, run the player through 25 red blocks, which probably meets all three missions, and then touch the end point. After that, STAR should be 3. The gem count is the part worth pinning down. The first clear should leave ColorGem at 2: one gem for the clear and one for the three missions. A second clear of the same stage should add only the bonus, bringing it to 3.

Because the total builds up across clears, both runs belong in one test, a loop with Host.Reset between them, rather than two separate tests. That design relies on PlayerPrefs surviving Host.Reset, which I still need to confirm. I also want to assert the star display. Game.Mission_Star should show the Star_1 sprite at index 4 on the first clear and at index 1 on a repeat clear. I should check what those two slots mean before I trust those indices.